When a cell in the program's grid is edited, the screen using the grid has no say in where focus goes next. Some screens need to move the user to a different row after an edit, not wherever the grid would go. The grid should let its host decide.

Today BrarovoGrid is a GridControl with a clipboard of rows and a menu of its own, but nothing lets a hosting form take part in the move to the next cell after an edit. I want a grid-level event, declared next to the grid itself, that carries a small argument object. A handler can set a RowHandle, and a Stop flag says whether focus stops there. Putting it on the grid rather than in each form's view handlers keeps every screen asking the same question in the same way.

Stop defaults to true, so the raising code must be clear about what happens when nobody handles the event or a handler leaves the flag alone. That code lives in the view-side navigation, which still needs a look, and it probably has to check for a null subscriber list. A test should pin down that focus lands on the chosen row handle when a handler sets one, and that navigation is unchanged when no handler is attached.